After buying an item with orbs from the shop opened inside the gacha scene, the gacha screen does not reliably show the new orb balance. The next item's purchase prompt and the gacha draw confirmation should both show the same updated count, so players are not misled about their orbs.

The shop button's OnClick plays a sound effect and then branches on shop type. Type 1 buys through the app store, 2 spends orbs, 3 converts souls, and any other type buys through the app store but returns to a different scene. Nothing in that handler tells the shop that the purchase came from the gacha scene. The gacha side probably keeps its own orb figure and never takes in the result. I plan to set ShopViewManager._sceneBackName to "06_Gacha" at the top of OnClick. That should send the purchase result back into the gacha data through the existing return path. It is simpler than teaching the gacha view to re-read orbs on its own. Because the assignment runs before the type branch, I need to check that it does not override the different return scene used by the fallback type.

The test opens the gacha shop item button and buys item 1. It confirms, waits five frames, and dismisses the result. It then presses buy again and expects the prompt to read 所持オーブ:115個 with a half-width colon. It cancels, opens the top-panel draw, and expects 所持オーブ：115個 with a full-width colon. Asserting both places pins down that the two counts agree.